Several forms build a fresh DataTable or DataView and then overwrite it on the very next line with the result of a query, a Copy or a Clone. Nothing ever uses these objects. The code should stop allocating them so the intent is clear, and the output must not change.

In this form, the export branch sets printtable to new DataTable() and then assigns it this.tab.Copy(). The two query paths that call getxxcs with "gld_select_getdk_hxhd" first set dv to new DataView() and then assign it the DefaultView of the first returned table. In each case the first object is discarded without ever being read. A DataTable or DataView constructor has no side effects that this code depends on, so dropping the first assignment leaves printtable, dv, tab and the call to addhj exactly as they are.

The same pattern appears across the other forms in this namespace, in export branches using Copy or Clone and in the helpers that call sq.getDatable(). I will clean them all up together. Where a local is declared and then reassigned at once, I will merge the two into a single declaration. No test needs to check a new behaviour. The exported columns and the grid contents for these queries should simply come out the same as before.